Several test classes each carry their own private helper that checks whether a 128-byte EDID block sums to zero modulo 256. The copies go by different names, and one test class even borrows another class's internal helper. We want one shared checksum check that every test uses, so all tests assert validity the same way and there is a single place to fix it.

In this file a private BlockSum takes 128 bytes from a start offset with Skip/Take, sums them modulo 256, and the tests assert it equals 0. Other test classes do the same thing as ChecksumOk or SumsToZero(int). The SumsToZero(int) variants are bound to Edid.MainBlockBytes. One class calls EngineApiTests.ChecksumOk on the bytes read back from the board, which ties it to another test class's internals. TestEdids already holds shared fixtures and a SetChecksum helper that sets byte 127 so a block sums to zero. The matching check belongs beside it, as a public SumsToZero(byte[] edid, int blockStart). It takes the array explicitly so the same call works for the main block buffer and for the board readback.

I write it as a plain loop over blockStart to blockStart+128. That means a short array throws instead of quietly summing fewer bytes, which the Skip/Take versions would have done. Here the call changes from comparing BlockSum against 0 to Assert.True on the shared helper, at both block 0 and block 128. I also delete BlockSum and the private and internal duplicates in the other classes, and point the board-readback assertions at TestEdids. The existing tests cover the new helper already, because every block they check must still pass the same mod-256 condition.